The comments in the simulation and save-handling code of this model class carry stray date stamps and ticket-style notes, such as "2014/11/26", "2014/12/17", "2013/11/12", "2015/10/8" and "20201110 No193". They say when something was added, not what the code does, and that history belongs in version control. I want these markers gone so the comments describe only behaviour. The explanatory Japanese text must stay, and nothing about how the code runs may change.

The simulation branches call this.Win.scControl.CheckGenkaHasuShusei(), save if it returns true, then call Win.scControl.SetParentPtnKbn(). The explanatory comments above them end in dates. In one branch, two comments hold nothing but a date: the one before BackupControl.RenewScBackup(Win) and the one before Win.georowControl.SetRowLayoutDataWithControlData(). The MIT_FLAG2 assignment, which compares Win.DBPanel.MitUnsoGyosha with Win.DBPanel.CmbRunsoGyosha_CD, has a comment reading only "20201110 No193". These markers tell a reader nothing about the logic, and "No193" is an unclear reference without its source.

Where a comment says something useful, such as the genka check or the pattern check after simulation, I keep the Japanese wording and drop only the trailing date. Where a comment is only a date or a ticket number, I delete the whole line. I am not turning the dates into descriptive text, because I would be guessing at intent. I also leave the "0302_1431" marker on the reload comment alone, because I cannot tell whether it is a date or some other kind of reference. The English comment about refreshing per-area backups is already descriptive, so it stays.

No statements, conditions or call order change. The genka and pattern checks appear in two branches, and I want both copies to end up with identical comment text so they stay consistent. Other files get the same cleanup separately. A test cannot observe comments, so the only check is that the project still builds and existing behaviour, such as MIT_FLAG2 being "1" when the two carrier codes differ, is unchanged.